Several inventory queries misbehave. Choosing the first filter option in the per-branch article search has no effect. When an article listing spans several branches, each article shows up once per branch that has a price. In the grouped report, unit quantities come out multiplied by the number of warehouses selected. Sorting that report by category, price or cost fails. In the Cardex screens, an empty search term throws, and a blank one is not useful, so users cannot list every movement. I want correct single rows, correct totals and working sorts. An empty or blank Cardex search should return all movements.

The per-branch article search builds its WHERE clause from FiltroSeleccionado. It only enters the switch when the value is greater than 1, so selecting option 1 skips the filter. The guard needs to admit 1. The switch that follows already dispatches on the value, so only the bound is wrong. I still need to check that a case 1 exists in it and that 0 really means "no filter".

The multi-branch listing joins prices with spre_idsucursal IN the branch list. An article priced in three listed branches therefore produces three rows. I could group the rows, but this query is not grouped and selects many per-row columns. Instead I want the join to keep exactly one price row per article. I'll match spre_idsucursal against a correlated subquery. The subquery picks the lowest branch id among the listed branches that has a price for that article and the same idhorario. It must repeat the horario condition, or it could pick a branch whose price only exists under another schedule. In that case the outer row would vanish. Articles with no price in any listed branch still drop out, as they did before.

In the grouped report, each order line ends up repeated once for every warehouse in the existence join. SUM(cor_cantidadunidades) is therefore inflated by that factor. Dividing both sums by COUNT(DISTINCT exi_idalmacen) restores the real figure, provided each line really is repeated once per warehouse. That assumption is worth probing with an article that is missing from one warehouse. I also need to check the column types, because integer division would truncate fractional units.

Sorting that grouped report fails for two reasons. It names cla1.fil_nombre and cla2.fil_nombre directly, and it orders by spre_precio or spre_costounidad, none of which are aggregated or grouped. For the category sort I'll order by the cla1_nombre and cla2_nombre aliases. I need to confirm that the select list really defines those aliases. For price and cost I'll order by a correlated subquery that takes MAX over the listed branches and the horario. It has the same shape in both the separarcla2s branch and the plain branch. This relies on art_id being usable at ORDER BY time in the grouped query, which I expect holds because the group is by article. It probably does not match the price value shown in the row exactly, but it gives a stable, meaningful order.

BuscarCardex, BuscarCardexContarRegistros and BuscarCardexSumarAjustes all call letra.Substring(0, 1). That throws on an empty string. For blank input, Substring(letra.Trim().Length - 1) receives -1 and throws too. I'll normalise a blank letra to empty. Then caracterInicio and caracterFinal are only computed when letra is non-empty, and otherwise are empty strings, so the '+' check is false and the normal contains-style path runs with an empty term. That path should match everything, and I need to check that it does. The XML comment on BuscarCardex currently states that letra must be non-empty, so I'll update it to say that blank input lists every movement. All three methods must change together so the count and the sum agree with the listing. A null letra still throws, so callers must keep passing non-null.

Tests should cover several cases. Filter value 1 should narrow the results. A multi-branch listing should return one row per article. Grouped quantities across two or more warehouses should equal the single-warehouse totals. Every sort option of the grouped report, with and without separarcla2s, should run. For Cardex, "" and "   " should return all rows with a matching count and sum, while "+ab" and "ab+ " should still do prefix matching.